On the mini status panel, the turn-count digits lose their own colour whenever the panel's fade/tint colour is applied; they take on the whole shared colour. They should keep their RGB and follow only the fade alpha. The HP gauge sprite should also be looked up when the panel initialises.

In the colour-update routine, a single `work` colour is written straight onto `mAtkType`, `mTurnNum01`, `mTurnNum10`, `mSkillTurnNum01` and others. For the turn digits, that overwrites whatever tint they were given, so their colour is lost as soon as the panel fades. I want the digits to fade with everything else but keep their hue. So I read each digit's current colour, copy only `work.a` into it, and assign it back. Each digit stays guarded by its null/existence check, as now. I leave the other widgets, including the skill-turn digits, on the full `work` colour. A test should set a distinct colour on the turn digits, run the update with a `work` of different RGB and partial alpha, and check that RGB is kept while alpha matches `work.a`.

Separately, `mHPGauge` is probably declared but never bound during widget lookup. I fetch it with `getWidget<UISprite>("HP_gauge")` next to the other sprite lookups. Whatever code uses `mHPGauge` still needs a look to confirm it expects a valid reference.